Loading a save slot should bring the hero's appearance and wardrobe data back exactly as they were saved. Edits made after saving, such as an extra colour entry, must not survive the load or leave anything in the wardrobe containers. Otherwise a reloaded game can show or own things the player never saved.

The save/load test sets the name, `HeroFX.Gold` and `Game.I["Quest"]`, calls `Game.it.SAVE()`, clears the gold and flags, and then checks that loading restores them. It never touches the hero's appearance data. So nothing checks whether state that changes between save and load is thrown away, or whether it bleeds into other parts of `Data.it`. Colours are an array of `IdColor` entries keyed by id, and containers hold item lists. If loading merges into the live data instead of replacing it, an entry that exists only in memory could probably survive the load or leave the containers out of step.

In the test, I will append an "Eyes" colour to `Data.it.hero.color` right after saving. After loading, I will assert that `Data.it.container[0].items` is empty. That pins down that the loaded data, not the leftover in-memory edits, decides what the first container holds. I will still need to check how the load path treats hero colours and containers so the test passes for the right reason. I am keeping the assertion narrow rather than comparing whole structures, so it does not depend on unrelated defaults. The wardrobe and key-input fixes going in at the same time are tested separately.